The Hogatex interface may miss a changed guest file when a newer hole.lim arrives and is taken over first. This case has no test today. We need a regression test so that a guest-file change is never ignored just because the charge file is newer, since bookings would otherwise use stale guest data.

HogatexInterface reads the guest file gaeste.csv in HogaBookFile and the charge file hole.lim in HogaChargeFile. Both checks depend on file modification times. My concern is any comparison against a single "last seen" time, or one that gets moved forward after the charge file is read. If the newer hole.lim is read first, a gaeste.csv that changed in between would then look already processed and would be skipped. The existing tests cover missing, unchanged and too-short files, but not this ordering.

I only add a test; production code stays as it is, and whether it already passes still needs a run. The test books once with a first guest file. It then rewrites gaeste.csv and puts its timestamp one minute ahead. It writes a hole.lim for room 102 with a timestamp two minutes ahead, so the charge file is strictly newer. It asserts that HogaChargeFile returns true. After a second HogaBookFile it asserts that BookingList holds exactly one entry. I set explicit timestamps so the result does not depend on timing.